The machine-header form reads the .sof and .eof files from the machine folder, pairs them by name in the two list boxes, and copies the chosen pair plus the machine's .red and .par files next to the post file. Its local variables carry meaningless names such as text, text2, text3, num and fileNameWithoutExtension2, and an array of files is called directories. This makes the pairing and save logic hard to follow and easy to get wrong when editing. Please give these locals names that say what they hold, in the project's usual style, without changing any behaviour.

The form builds m_pListSof and m_pListEof from Directory.GetFiles(m_pPathMachine). The result goes into a variable called directories, even though it holds files. A do/while loop walks it with a counter called num and sorts each path, held in text, by its upper-cased extension. Both list boxes get a NONE entry at index 0 and then the file names without extension. The two SelectedIndexChanged handlers read the chosen file into its preview. They then search the other list for a matching name and select it, or fall back to NONE. The save handler copies the chosen .sof and .eof beside m_pPathPost. If either side is NONE, it deletes both. It then copies the machine's .red and .par files.

None of this is broken in the sense of producing wrong output. The problem is reading it. Names like text, text2 and num are reused with different meanings in every method. text3 to text6 in the save handler force you to trace each assignment to tell a source path from a target path. The handlers also rely on index arithmetic, where list item i maps to list entry i - 1, and on re-entrant selection events. That is exactly where confusing names invite mistakes.

I'll rename to match the m_p prefix the fields already use. The file array becomes pFiles and the loop counters become i. Paths say which extension they are and whether they are a source or a target: pPathSof and pPathEof for the selected or target header, pSourceSof and pSourceEof for what gets copied, and pSourceRed/pPathRed and pSourcePar/pPathPar for the machine files. The shared base name becomes pName in the handlers and pMachineName in the save routine. The two selected indices become pSofIndex and pEofIndex, so the "either is NONE" condition reads directly.

I considered going further, for example replacing the do/while with a foreach or extracting a helper for the name-matching loop that both handlers duplicate. I'm keeping this pass to names only, so it can be checked statement by statement against the current logic. Restructuring would mix a behavioural review into what should be a mechanical edit. The one small simplification is in the .eof handler. The second base name is computed only to be compared, so I'll inline Path.GetFileNameWithoutExtension(pPathSof) into the comparison and keep the same operand order and ToUpper calls. That evaluates the same expression with the same result.

Scoping needs a check. Reusing pFile in the do block and in both foreach loops is fine because they are sibling scopes, not nested ones, just as text was reused before. In the handlers, pPathSof and pPathEof swap roles between the outer block and the loop, but neither shadows a name in an enclosing scope. I also have to keep every use consistent. The final fallback reload in each handler must still read the originally selected file, pPathSof in the .sof handler and pPathEof in the .eof handler, not the loop variable. The MessageBox after a failed .sof copy must still append the target path. The comments about event re-entry stay where they are.

Since behaviour should be identical, the existing expectations are what to pin down. The lists should hold NONE plus files whose extension matches case-insensitively. Selecting a .sof should pick the same-named .eof, or NONE if there is none. Saving with both sides chosen should leave a .sof/.eof pair beside the post file, and with either side at NONE neither should remain. The .red and .par files should be copied when present in the machine folder.